Printing the LET grid crashes when the grid holds fewer rows than the two-column print layout expects: the loop that builds print items reads past the data and throws an index error. Printing should succeed, covering only the rows that actually exist.

In both print paths, the one that prints source text and the one that prints set values, the code fills per-row arrays such as functionCode1, source1 and setValue. It then loops i from 0 up to rowsPerCol + col2Index, building a PrintItem per row and reading functionCode1[i, 0] and the matching column. When LET_dataGridView has fewer rows than that sum, the loop indexes past the data it filled and probably past the array bounds, so printing aborts with an exception.

The least disruptive fix is to also stop the loop once i reaches LET_dataGridView.Rows.Count. That leaves the layout math for rowsPerCol and col2Index alone, and it covers both loops, which share the same pattern. The edge cases to test are an empty grid, a grid smaller than one column, and a grid that exactly fills both columns. In each case the print output should hold one item per real row and no exception. I still need to check whether the grid's new-row placeholder counts toward Rows.Count.